The text keys in the shared layout's TextType set have been renamed and tidied, and the DK50018 screens still use the old names. The output configuration page's flash-effect label, along with several titles, no longer resolves. Everything should build again and show the correct translated text.

The output configuration page builds its rows in C#. The flash row calls CreateTextLabel(TextType.FlashEffect) next to CreateSwitch("FlashEffect"). That enum member now goes by FlashingEffect in Lorlatra.Layout.Types, so only the label key changes. The switch's binding name "FlashEffect" is a separate string and stays as it is. The file imports several Lorlatra namespaces, and a bare TextType is probably ambiguous, or at risk of becoming so. Rather than spell out Layout.Types.TextType at every call, I add a using alias that pins TextType to Lorlatra.Layout.Types.TextType. Some of the sibling view models get the same alias.

I'm also dropping the [XamlCompilation] attribute, because this page builds its layout in code. I still need to check that any XAML partial still loads correctly without it. Other screens need the same renames, for example AddressConfiguration and Help, and GetLanguage(132) becomes a typed key. A test should open the page and confirm the flashing-effect label shows a real translation rather than an empty or missing-key value.